The comparison code in the criterion classes is hard to read. BoundWrapper.CompareTo names its operand with a vague variable and uses a redundant cast in its null check. Nearby code has needless casts and conversions. The code should read plainly while ordering stays exactly the same.

BoundWrapper.CompareTo casts obj with "as" into a local named tmp. It then checks that local against null through an explicit (BoundWrapper) cast, which adds nothing. The rest of the method compares this._value against tmp.Value. A missing or non-wrapper operand gives 1. Two null values give 0. A null on this side gives -1, and a null on the other side gives 1. If the value implements IComparable, its CompareTo decides. Otherwise the method returns 0 for equal values and -1 for everything else, so the order is asymmetric. I keep that asymmetry exactly, because changing it would change how sorting behaves.

I rename tmp to other, which matches how Range.CompareTo names its operand, and use a plain null check. In the related files I drop casts and conversions that look redundant. In Range, the cast of _ot to System.Enum goes. The Guid cast goes. In the alias and keyword lookups, Convert.ToString around the table values goes. That last one is only valid if those tables already hold strings, so I check their declarations. The lookups should still throw KeyNotFoundException for missing keys. Tests should pin down each null case, the IComparable path, and the 0/-1 result for non-comparable values.